With a popup open over another, buttons on the lower popup can still be clicked, so two popups respond at once and input meant for the top one can reach the one beneath. Only the top popup should take clicks, and a back-block click should close just that one.

Today, after picking the current popup, the code calls backBlocking.SetBackBlock(popup) but never moves the block in the hierarchy. The file comment describes popups as a stack over the back block, so the block sits under all of them. Nothing covers the popups below the top one, and their buttons stay clickable. A lobby test has to pick "CloseButton#2" because two close buttons are reachable. I want the block placed right under the current popup, so it covers everything beneath it.

I can do this with sibling indices rather than reparenting. I read the popup's sibling index and move the block to that position. If the block already sits below the popup, taking it out shifts the popup down by one, so the target becomes index - 1. This probably assumes the block and the popups share a parent, which I still need to check. Tests should show that a TileSelect button under a Warning can't be clicked, that a BackBlocking click closes only the Warning, and that a plain "CloseButton" lookup now resolves.